On the source page of the add/remove wizard, Next becomes available for the server option even when no real server is selected. This includes the case where none is configured and the combo box shows only its placeholder entry. Switching to the local folder option also turns Next on before the path has been checked. An empty saved local path can make the check fail outright instead of reporting a problem. Next should only be available when the chosen source is usable: an actual configured server, or a valid local path.

Right now `ValidatePage` returns true for the server option without looking at anything, and the radio-button handlers set `mNextEnabled = true` directly for both options. After the server list is refreshed, `NextEnabled` is set from `mComboBoxServerNames.Items.Count > 0`. The comment there admits that the placeholder shown when no server is configured counts as an entry, so Next is on even with nothing real to pick. On the local side, `Path.GetDirectoryName` is called on the trimmed text box contents. When the saved path is empty, that call probably throws instead of letting validation report the problem.

I want one place to decide whether Next is allowed, and that is `ValidatePage`. For the server option it should fail unless `mComboBoxServerNames.SelectedIndex` falls inside `mSourceList`. Checking against `mSourceList.Count` rather than the item count rules out both "nothing selected" and the placeholder, because the placeholder has no matching source. The server-list refresh and the server radio handler then take their value from `ValidatePage()` instead of from the item count or a hard-coded true. The local radio handler drops its unconditional `mNextEnabled = true` and just raises `SendPageChangedEvent`, so the wizard picks up the validated state. For the empty path I pass null as the folder rather than calling `GetDirectoryName`. I still need to look at how the rest of the local check handles a null folder, probably as a missing directory.

One caveat stays in place. Combo indices only match `mSourceList` while the sites file is unchanged between loading the list and filling the combo. Tests should cover these cases: with no servers configured, Next stays disabled under the server option. Selecting a real server enables Next. An empty saved local path disables Next without throwing. Switching between the options re-evaluates Next each time.